The help grid (dgvAyuda) crashes when the user types a character or presses Enter or Escape while no cell or row is selected, for example when the list is empty. Typing should keep working, and closing the help window should still work without picking a record.

In dgvAyuda_KeyPress I read dgvAyuda.CurrentCell.ColumnIndex with no check, so an empty grid or one with no current cell throws a null reference before the typed character is handled. In dgvAyuda_KeyDown, on Return or Escape I take CurrentRow.Index and read the "id" cell into MdlVariables.retornoInteger, which fails the same way. That means the user can't even dismiss the form.

For KeyPress I fall back to the form's colum field, converted with Conversions.ToInteger, when CurrentCell is null. That keeps the search on the column the help was opened with, so I don't have to guess column 0. For KeyDown I only assign retornoInteger when CurrentRow exists, and I always call Close. With no row, retornoInteger keeps whatever it held before. The caller probably resets it before opening the help, and that needs checking. Tests: on an empty grid, typing and pressing Escape or Enter should not throw, and the form should close.